The shared helper code in the Weather.General namespace is hard to read because several local names don't match what they hold. The HTTP handler is called an auth-token handler, though it only sets up decompression. The Unix seconds value is called an end date. The time zone is named after one specific zone. The digit table is called Persian even when it holds Arabic digits. There are also redundant temporaries and casts. I'd like these helpers to read clearly without any change in behaviour, in step with the naming cleanup going on in the neighbouring helper classes.

Right now the HTTP client setup builds an AndroidClientHandler with GZip and Deflate decompression and stores it in a local called _authTokenHandler. The bearer token is applied to the client afterwards, not through this handler, so the name points readers at the wrong thing. The underscore prefix also makes a local look like a field. I'll call it handler. Nothing else about the client changes: the 30-second timeout and the decompression flags stay exactly as they are.

The Unix-time helper converts the input with the invariant culture into a double called enddate. It turns that into ticks by multiplying by ten million, adds the result to the 1970 UTC epoch, and converts into a TimeZoneInfo called cstZone. Neither name fits. The value is a count of seconds, and the zone is either TimeZoneInfo.Local, when the timezone string is null or empty, or whatever FindSystemTimeZoneById returns. It is never specifically Central Standard Time. Renaming them to seconds and zone makes the existing comment about the tick conversion line up with the code. I'm keeping the control flow as it is, including the null check that picks between the local zone and the lookup. An unknown id still throws inside the try and goes through the same catch path.

The digit-localisation helper fills an array called persianNumbers. One branch handles "ar" prefixes and the other handles "fa" prefixes. The array holds whichever local digit set applies, and for other languages it is empty, so the loop does nothing. localDigits describes it better. I'm deliberately leaving the array contents untouched, since this is a naming pass. The replacement order also stays the same, and the comment explains why one-at-a-time replacement works.

The rest is small simplifications. In the generic deserialiser, in Truncate and in the async string fetch, a value is assigned to a temporary and then returned straight away. Returning the expression directly is equivalent. For the await this holds because the awaited result is simply returned inside the same success branch. The dialog helper casts act through object before casting to DialogActionListener. A direct cast performs the same runtime check and throws the same InvalidCastException when act doesn't implement the listener, which the comment already warns about. The one thing I need to confirm is that the direct cast compiles for the declared type of act. If that type is a non-sealed class and DialogActionListener is an interface, C# allows it. If it were sealed or a struct, the detour through object would be needed, so I'll build to check.

I considered renaming more broadly, for example the unixutz and langcode parameters, or public methods. Parameter and method names are part of the surface other files call, though, so I'm limiting this file to locals and expressions. The companion cleanups in the neighbouring helpers go a little further: they also rename a private method's parameter (act to context) and a field (SevereWeatherIdStr to SevereWeatherChannelIdStr). They rename things like b0 and b1 to fineGranted and coarseGranted, and a and b to oldLocation and newLocation, and they swap bare SDK numbers for BuildVersionCodes values. Keeping everything in the Weather.General namespace consistent is the point of doing it together. I also need to search for any other reference to the renamed locals. There shouldn't be any, since they are method-scoped.

Because the intent is zero behaviour change, tests should pin down current outputs. The Unix conversion should give the same DateTime for a fractional input such as 1.5 seconds, both with an empty zone and with a valid system zone id. Truncate should still cut toward zero for positive and negative values. Digit localisation should give identical strings for "ar", "fa" and an unrelated language code. The deserialiser should still return the parsed object on valid JSON. And the dialog path should still reject an activity that doesn't implement DialogActionListener.